Several parsing and counting methods in MyData use meaningless local names such as num, num2, list, value, epochTime2, allianceInfo2, serverEvent2, rewardData and rewardData2. In the JSON handlers especially, it is hard to tell which counter is a nesting depth, which list holds the guild war first‑rank alliances, or which reward list is monthly versus weekly. The existing comments even refer to these opaque names. I want these locals to have names that say what they hold, with the comments to match, and no change in behaviour.

The methods in question read server JSON with a JsonReader loop and keep their state in locals with generic names. The hero list reader counts object start and end tokens in num to know when the closing array bracket belongs to the outer array. EnterGuildPveLobbyOk_ collects ranking entries into list and uses allianceInfo2 as a scratch slot. The attendance handler uses num and num2 for the event number and day count of each eventAttendance object, list for the "updateEventNo" values, and rewardData and rewardData2 for the "ar" and "ear" arrays. GetHeroCountWithGrade uses num and list. The nextWeeklyResetTime branch stores the value in epochTime2, and the random pick loop stores a hero id in value.

None of this is wrong at runtime. The problem is that a reader has to trace every use to learn what each variable means. That is worst where two near-identical blocks differ only by a suffix, as with the "ar" and "ear" reward loops. The comments make it worse, because they describe behaviour in terms of num, num2 and allianceInfo2 rather than what those values are.

I will rename each local after its role, using names taken from the JSON keys or from where the value ends up. In the hero reader, num becomes depth. Each eventAttendance field gets a name based on its key, "eventNo" or "count", so eventNo and dayCount. The ranking list becomes firstRankList because it is assigned to warFirstRankList, and the scratch slot becomes rankedAlliance. The "ar" and "ear" readers fill monthRewards and weekRewards, so they become monthReward and weekReward. The event number list becomes updateEventNoList, the weekly value weeklyResetTime, and the pick value heroId since it goes straight into GetHeroData. I will only rename and will not restructure the loops. I could also fold the duplicated reward loops into one helper, but that would be a behaviour-bearing change mixed into a naming pass, and it would make review harder.

The two comments that mention old names have to be rewritten, or they will point at identifiers that no longer exist. The eventAttendance comment notes that the values carry over from the previous object when a field is missing. The gwRank comment notes that the slot is already null when the array ends. I keep what both say and only change the names. For each new name I need to check that it does not collide with another local in the same method or an enclosing scope, since C# rejects that. I also need to check for same-named fields or properties on MyData, such as heroes, depth or eventNo, and make sure every remaining reference inside each method still binds to the local. The local serverEvent in the attendance method already exists, so the inner lookup result takes a distinct name, attendanceEvent, to avoid a clash.

Every reference to a renamed local must change together. The return value in GetHeroCountWithGrade, the argument to SetEnableAttendInfo, the argument to SetupWeeklyRankTimer, and the assignment to myAlliance.warFirstRankList are the places most easily missed. Nothing outside these method bodies refers to these locals, so no other code needs to change. Compiling is the main check that no reference was left behind.

A test should confirm that behaviour is identical. Feeding the same JSON through the hero list reader, the guild PvE lobby handler and the attendance handler should give the same hero list, the same warFirstRankList contents and order, the same weekDayCount and chosen weekly attendance event, and the same monthRewards, weekRewards and update event number list. GetHeroCountWithGrade should return the same counts across grade and comparison inputs.